Tile bounds come out wrong for models whose mesh parts share one vertex buffer, because every part is measured from the start of the buffer and not from its own vertices. Also, a tile whose move type has no handler crashes the game on its first movement update; it should simply stay still.

Right now each mesh part copies NumVertices times the stride worth of floats from the start of its VertexBuffer and walks that copy one vertex at a time, taking the first three floats as the position. When several parts share a buffer, every part after the first reads the wrong vertices, so the bounds are wrong. I will read the same number of floats but begin at the part's VertexOffset times the stride, in bytes, with an element stride of sizeof(float). The array size and the loop stay as they are, so the layout assumption that position comes first is unchanged. The same read pattern appears in several other tile classes, and each one needs the same fix.

Separately, the switch on PlatformMoveType leaves actionHandler null in the default case, and ApplyMovement calls PerformAction on it anyway. I will guard that call so a tile with no handler just doesn't move, and update the comments that warned about the null handler. A test should check bounds for a model with more than one part in a shared buffer, and check that a tile with an unhandled move type survives ApplyMovement without moving.